Two things in the command engine are wrong. First, the elapsed time reported for a command is the clock's running total, not the time that command took, so every command after the first reports too much. It should cover only that command, from before its pacing sleep to the end of the exchange. Second, with reverse byte order, a checksum sent as hex text is decoded wrongly. The digits are swapped one character at a time instead of as whole bytes, so "3412" does not become "1234", and valid replies fail checksum verification.

Right now the public entry point runs Exchange and then stamps the reply with clock.Elapsed. That value is the clock's total since it started, not a per-command span. The existing comment claims it "covers the full command time", but that holds only for the first command on a fresh clock. I will read clock.Elapsed before calling Exchange and store the difference afterwards. The pacing sleep happens inside Exchange, so it stays inside the measured span, which is what the comment promises. A test with a fake clock can run two commands in a row and check that the second reports only its own pacing and transfer time.

In the hex branch of checksum parsing, a reverse order swaps hex[index] with hex[index + 1], stepping by two characters. Each character is a single nibble, so this turns "3412" into "4321" rather than "1234", which contradicts the comment right above it. A byte is two characters, so a byte pair is four. I will swap the two 2-character halves of each 4-character group, stepping by four. The guard becomes a length of at least 4. Any trailing characters that do not fill a full group stay as they are, and a 2- or 3-character field is no longer touched. After the swap, the decoded nibbles are read without a further reverse.

The binary branch passes the same flag to Checksums.LittleEndianValue. That parameter is being renamed from forceLittleEndian to reverse, to mean "swap byte pairs, then read little-endian", matching the enum's documentation. Its implementation and any other callers of the old name still need a look. Tests should check that a hex checksum and its binary equivalent give the same stored value under both orders, and should cover an odd-length hex field.